The buffer type behind almost every parsed response field in the calvirix namespace goes by the unclear name rE. One file already aliases it as BitPad, so the same type is read under two names depending on where you look. WFu, with its many respA fields, is one of the places that still uses rE. We want the whole namespace to refer to this type by a single descriptive name, BitPad. The doc comments should say the same, so that readers and reviewers see one consistent type everywhere.

WFu today declares about twenty private fields of type rE, each set up with new rE(). Its summary comment says that Clone is shallow and that copies share the rE instances. That sharing comes from Clone returning MemberwiseClone, so it does not depend on the type's name. Elsewhere, one file carries a using BitPad=rE alias, which means the same type already appears under two names across the namespace. I want to settle on BitPad. It is the readable name, and the alias already points at it, so it is the obvious choice.

I could keep rE and add the alias file by file, but that would only spread the split further. Instead I rename the type to BitPad and update every reference. The alias line then has to go: once no type called rE exists, it no longer resolves, and with BitPad as the real name it would be redundant anyway. In WFu the change is purely a type rename. The int and bool fields, the constructor and Clone stay as they are, and the comment just names BitPad instead of rE. The same rewrite applies to WGi, WGs, WGD, WFm, ZP, Wnr, and to the local variables in the helper methods that build a buffer and call o() on it. Other files that still mention rE need a search before I finish.

I don't expect any change in behaviour. The check is a full build with no remaining reference to rE. Beyond that, a test should confirm that cloning WFu, or WGs, still shares the BitPad instances, so that a write through a clone shows up in the original.